Several test classes each repeat the same scaffolding: a temporary folder created per test and deleted afterwards, a client setup file naming a server data folder, and small record and field builders. The building-blocks tests carry their own copy, and their server works straight in the temporary folder, not in the data folder a client's setup file would name. The copies drift apart and every change has to be made in several places. The building-blocks tests should use the same per-test folder layout and the same record and field helpers as the other tests, and keep passing unchanged in what they check.

Today BuildingBlocksTests implements IDisposable itself. Its constructor makes a folder under the temp path named "SlpBuildingBlocks_" plus a GUID, and Dispose deletes it, ignoring an IOException. It also has two private static Field overloads that build a printed SlpField with fixed edit width and decimal digits, the shorter one using the id as the print sequence number. SelectionListListsTheRecordsOfATable builds its SlpDbServer directly on m_sFolder. ReportFormsTests and ScreenJobsTests have nearly the same constructor and Dispose, and they also write an SlpClient.ini with ServerHost and ServerDataFolder pointing at a ServerData subfolder.

I am moving the shared folder handling into a common abstract base class that the other test classes now derive from, so this class derives from it too. The base names the folder after the concrete type, writes the setup file, and exposes DataFolder. The Field builders move into a static helpers class, probably the one the other files now import with using static, so the calls in this file stay as they are. I could keep a private copy here, but then the helpers would drift again.

One behaviour changes: the selection-list test's server now works in DataFolder, the ServerData subfolder, not the test folder root. That matches where a client on the setup file would look. The base constructor creates only the test folder, not ServerData, so I still need to check that SlpDbServer and SlpDbTable create the data folder when it is missing. Other tests in this file may still use m_sFolder directly. That still compiles because the field is now protected in the base, but each use needs a look. The selection-list test should still list exactly the records it stored. The helpers should still build fields whose print order follows the given sequence number.